The Joker slot test checks the table selection screen's value labels but not its record strip. The strip should show the round in progress as one bar, then the newest prize as three bars with the green mark, and the test should cover this.

The test in JokerSlotTests drives the table selection and asserts the Value1–Value4 labels in the captured output. It then moves on to the enter packet for table 5. Nothing checks the SlotData/RecordList entries, so a wrong bar count or record background would go unnoticed. In this fixture the round in progress is 3 and should draw one bar. The newest prize is kind 1 after 250 rounds and should draw three bars with the green mark.

I am pinning each bar count from both sides. For entry 000 I assert that bar 0 appears and bar 1 does not. For entry 001 I assert that bar 2 appears and bar 3 does not. Each path ends with a newline so that a prefix cannot match a longer path. I also assert RecordBG/001 with sprite=Record_G. The expected values come from the fixture's data. The selection-dump format should match the existing Value assertions, but I still need to confirm how the RecordList bars are written.